When profit and loss data is imported, the provision for current tax and the related tax-provision fields come from the wrong place or go missing. The TaxProvAppr lookup matches its DebitsToPL_Id column against the credits-side id, so it either finds nothing or picks up a row that belongs to a different record. The import should read tax provisions for the debit-side row they actually belong to. It should also stop failing on files whose DebitsToPL table is missing or has no PARTA_PL_Id column. Otherwise the imported statements show wrong or empty tax figures.

Right now the import reads DebitToPLId by running a Select on Ds.Tables["DebitsToPL"] for rows where PARTA_PL_Id>=0. It does this with no guard at all, so a dataset that lacks that table or that column throws before any P&L row gets built. The CreditsToPL block further down already checks Contains on both the table and the column. Later on, the TaxProvAppr lookup filters "DebitsToPL_Id=" using CreditsToPLId. That looks like a mix-up: the column name says it keys on the debits id. The existing comment even notes that when no credits row is found the id is "-1" and nothing is read. So tax provisions end up tied to whether a credits row exists, not to the debits row they belong to.

I'll make the filter use DebitToPLId. That value is already computed near the top, and the comment there says it is read early because the duty lookups depend on it. I'll also fix the CreditsToPL comment so it no longer lists the tax provision among the things keyed by that id. For the top lookup I'll follow the same defensive pattern the CreditsToPL block uses. If the table or column is absent, I fall back to an empty DataRow array, and DebitToPLId stays "-1". The -1 fallback keeps the TaxProvAppr Select valid and makes it match nothing. I won't add a Rows.Count check, because Select on an empty table already returns nothing.

A test should load a dataset where the DebitsToPL and CreditsToPL ids differ, with a TaxProvAppr row keyed to the debits id, and assert that ProvForCurrTax is filled in from it. A second case should drop DebitsToPL, or its PARTA_PL_Id column, and check that the import completes and leaves the tax fields unset. Other places that read DebitsToPL without a guard probably deserve a look too.